The language checks in the licence screens are confusing. They compare Intro.LanguageKor against a local variable named `exit`, which only ever holds true. Someone reading this naturally assumes it has to do with the exit panel that Update handles. I want these checks to say plainly that they test the Korean-language flag. Which images are shown for Korean and English must not change.

Right now Start and Update in iGUICode_Licence each declare `var exit = true;` and then branch on `Intro.LanguageKor == exit`. Start uses that branch to pick the Korean or English images for BG, OkBu, ExitBu and the other widgets. Update uses it to choose between framesKor and framesEng for the Guide animation. Start even carries a comment explaining that `exit` is just the constant true. The name is misleading in Update, which right next to it handles Home/Escape to open an exit panel. Comparing a bool to true is the same as testing the bool, so I'll use `Intro.LanguageKor` directly. Then I can delete both locals and the explanatory comment.

I'd rather remove the locals than rename them or turn them into a constant, since a named true only adds noise. Before deleting each declaration I'll check that nothing else in its method reads `exit`. The same pattern appears in iGUICode_LicenceSC.Start, so I'll fix it there too. Behaviour stays the same in every case, because `x == true` and `x` agree for both values. A test should set Intro.LanguageKor both ways and assert the Korean or English images and guide frames are chosen exactly as before.